The person migration routine sends its data to the CteWeb API at a base address fixed in the code. Pointing an installation at another server, such as test or a moved host, means rebuilding. The address should come from the application's configuration instead.

Right now the routine builds the relative path "api/pessoa?migracao=sim&cpfcnpjLicenca=…" from the client's document number with formatting removed. It then calls ElteDor.Enviar with a literal base address and the serialized JSON. The base address is the only part tied to a specific environment, so that is what I move out. I plan to read it through ConfigurationManager.AppSettings under the key "UrlApiCteWeb", which needs a using for System.Configuration. The app config is the obvious place because deployments already edit it. A constant or a field on the licence configuration object would still need a rebuild, or would mix two unrelated concerns.

Every config file the application ships with probably needs the new key. If the key is missing, AppSettings returns null. How ElteDor.Enviar handles a null or empty base still needs a look, because a clear error is better than a confusing request failure. It is also worth checking whether the value should keep or drop a trailing slash, since the path is joined to it. A test should pin down that the configured value is the base Enviar receives, while the relative path stays unchanged.